The validation test that compares a transaction's sum with its cash statement's business-case sum and payment sum has two problems. When more than one mismatch fires, later errors also show the expected and current values of earlier ones, which makes the reports misleading. It also fails outright when a cash statement lacks business cases or payments. Each reported error should carry only its own values, and entries with missing parts should be skipped, not crash the run.

Today the loop skips an entry only when cpc, cpc.transactions or cpc.cash_statement is null. It then calls GetTotalSum on cpc.cash_statement.business_cases and cpc.cash_statement.payment without checking either. If one of them is null, that probably throws and stops the whole validation instead of moving to the next entry. I'll add both to the existing guard so such entries continue like the other incomplete ones. After the three sums are computed, a single ValidationDetails is created and shared by all three checks. The existing comment even admits that a later error carries the values added for earlier mismatches. So "bc-sum does not match payment-sum" can end up listing the transaction/bc pair and the transaction/payment pair as well as its own.

The obvious fix is a fresh ValidationDetails per error. AddValidationError probably keeps a reference rather than a copy, so clearing the shared object afterwards would also corrupt the errors already stored. Reassigning before the second and third checks, keeping the first allocation for the first check, keeps the change small. I'll also rewrite the comment to match. A test should have all three sums differ and assert that each error's details hold exactly one expected/current pair, the right one. Another test should give a cash statement with null business_cases or payment and check it is skipped without an exception.